When moveSpeed is positive, this component does not slide towards its target as it should. The object jumps straight to the target on the first frame, and it jumps straight back to its start position on the way back. Both moves should be smooth, step-by-step slides, the same as when moveSpeed is negative.

In the approach code, both branches move the object towards smaller x. The negative branch translates by moveSpeed, and the positive branch translates by -moveSpeed. The negative branch clamps once x is at or below targerPos.x, which fits that direction. The positive branch instead clamps once x is at or above the target. An object starting to the right of the target meets that condition at once and is snapped there. The return code in its else branch translates by +moveSpeed, so it moves towards larger x, but it clamps when x is at or below startPos.x. That snaps it back immediately in the same way.

I could flip the sign of the Translate calls so the old checks would fit. However, the movement direction is already what the branch intends, so I correct only the comparisons. That makes each clamp match the way its branch actually moves. I also reword the comment above the approach code, which still says the sign of moveSpeed picks the direction. That is wrong, because either sign moves towards the target.

One caveat remains. Translate works in local space while the checks use world x, so a rotated object could still misbehave; that needs a look. A test should pin down that, with a positive moveSpeed, x changes by one step per frame, ends exactly on targerPos.x and never overshoots, and that the return ends exactly on startPos.x.